In the glass scene, tapping a glass twice in quick succession leaves extra glasses stacked in the holder instead of showing only the latest one. After returning from the pause menu, the bar stays hidden. Holding Escape can step back through more than one scene instead of exactly one. Each of these should behave predictably: only one glass at a time, the bar visible again, one scene back per press.

When a glass is picked, the code only clears the holder if `CollectGlass` has exactly one child. Old glasses are destroyed with a 0.15 s delay and stay children until then. So a second tap inside that window sees two children, skips removal, and the new glass is just added on top. I'll change the test to any children at all. The existing loop already calls `Destroy` on every child with the same delay, and the children stay in place until the delay ends, so walking up to `childCount` reaches each one and the count does not shift mid-loop. The no-children branch still just adds the new glass. The straw picker elsewhere has the same exact-one test and needs the same fix.

In the block that re-enables `Paused_Menu`, disables `P_Resume_X` and shows `canvasObj`, `barObj` is turned off. That looks like the path back from pause, so the bar should be turned back on. Whether any other path relies on it being hidden still needs a look.

`Update` uses `GetKey` for Escape, which fires on every frame the key is held. That keeps requesting `loadedLevel - 1`, and probably carries on in the next scene too. `GetKeyDown` fires once per press, and the other scenes need the same switch.

A test should cover rapid double and triple taps leaving a single glass, the bar showing after resume, and one held Escape going back exactly one scene.